The clan code's error popups and time texts still point at older, general-purpose localization entries such as REQUEST_ERROR_TXT, COIN_REQUEST_ERROR_TXT and LEAVE_CLAN_ERROR_TXT. They do not use the clan-specific entries that now hold the wording for these situations. Players may therefore see vague or wrong messages when a clan server call fails, or when their profile isn't ready yet. Every clan failure (currency, profile, leaving or joining a clan, trophy counts, scores) and the "last logged in" times should show the matching clan text, so messages are accurate and translated.

In this class, every Playlive callback follows the same shape. If the request failed, it calls Popup.ShowAndLogError with LocalizationService.GetTranslationByKey((int)LocKey.X), then invokes the stored callbacks and clears its waiting flag. The player profile ID getter does the same when _playerProfileID is null or empty, and it still returns the value either way. The X in these calls is always one of the old generic entries: REQUEST_ERROR_TXT for getting currency, COIN_REQUEST_ERROR_TXT for removing it, PLAYER_PROFILE_NOT_LOADED_ERROR_TXT, PROFILE_REQUEST_ERROR_TXT, LEAVE_CLAN_ERROR_TXT, SET_CLAN_ERROR_TXT and GET_TROPHY_COUNT_ERROR_TXT.

The problem is the text, not the flow. The localization table now carries a CLANS_ family of entries written for these exact cases, and the old keys probably either go away or say something too broad. Each call site needs to point at its clan counterpart. Getting currency maps to CLANS_ERROR_SERVER_GETTING_CURRENCY, and the removal path maps to CLANS_ERROR_SERVER_SETTING_CURRENCY, since a removal is a write of the balance. The empty profile ID case maps to CLANS_ERROR_NO_PLAYER_PROFILE_YET, and the failed profile load maps to CLANS_ERROR_SERVER_LOADING_PROFILE. Leaving and setting the clan get CLANS_ERROR_SERVER_LEAVING_CLAN and CLANS_ERROR_SERVER_SETTING_PLAYER_CLAN, and the trophy count gets CLANS_ERROR_SERVER_GETTING_TROPHY_COUNT.

I keep the direct (int)LocKey cast at each site. I could instead route these through a clan-side enum of translation keys, the way the logo and clan-list errors are grouped. But these calls already read LocKey directly, and adding an indirection for one-off uses gains nothing. The clan-side enum is only worth it where callers pass plain numbers around, and its values just alias the same LocKey entries because ClansLocalizer reads any key as a LocKey. I am not touching the control flow. The currency getter still shows the popup before invoking the list, and it resets the flag and list only afterwards. The leave path still resets the clan state before the callbacks. The trophy callback still receives _trophyCount even on failure. The profile getter still returns a null or empty ID after showing the popup, which can stack popups if it is read repeatedly. That behaviour stays as it is, because this change is only about text.

The same swap is needed elsewhere. The clan scores failure should use CLANS_ERROR_SERVER_GETTING_CLANS_SCORES. The "last logged in" formatter should move from the LAST_LOGGED_IN_* keys to CLANS_MINUTES, CLANS_HOURS and CLANS_DAYS. The leaderboard end label needs a numeric constant tied to CLANS_ENDS_IN. I still need to search the project for any remaining use of the old keys, because a leftover reference will either fail to compile or show a stale string. I also need to check that every new entry has translations in all supported languages, and does not just have a member in the enum.

A test should force each request to fail and check that the popup shows the translation of the matching CLANS_ key. It should also cover an empty profile ID triggering CLANS_ERROR_NO_PLAYER_PROFILE_YET. On the success path it should check that no popup appears and that the callbacks receive the same values and ordering as before. For the time formatter, one case each under an hour, under a day and beyond should show the right unit text after the number.